Saving a screenshot crashes the game whenever the screenshots folder beneath the application directory cannot be created or written, for example a read-only install location or a full disk. Losing one screenshot should not end a play session. The failure should be logged and the game should keep running. The captured texture should also be released whether or not the save succeeds.

The screenshot method joins AppDomain.CurrentDomain.BaseDirectory with the relative "screenshots/name" path. It calls Directory.CreateDirectory on the folder, opens a FileStream with FileMode.Create, and writes the texture as PNG or JPEG depending on isPng. None of this is guarded. An IOException or UnauthorizedAccessException from any of these steps propagates out of the method and probably out of the game loop, which is the crash. I also don't see the texture being disposed on this path, so a failure would likely leave it alive as well.

I'll wrap the directory creation, the stream, and the save in one try block. It catches Exception and hands it to Dev.Log, then disposes the texture in a finally block so it is released on both success and failure. Catching broadly is deliberate: path, permission, and encoder errors all mean the same thing here, a lost screenshot. The using block stays inside the try so the stream is closed before the handler runs. I still need to check whether callers dispose the texture themselves, because that would now double-dispose it. A test should point the save at an unwritable location, confirm nothing is thrown, and confirm the texture ends up disposed.